The data-access helpers leak resources and show the wrong time. When reading the last id fails, the SQL connection stays open. Several registry routines return early, often on error paths, without closing the keys they opened, and creating a subkey leaves a handle open. The 12-hour clock formatter also shows midnight as "00" and labels noon as morning. Connections and registry handles should be released on every path, and the clock should show hours 1 to 12 with the right Persian AM/PM label.

In the method that reads `LastId` for a table name, the code opens `m_sqlconn`, runs `ExecuteReader`, reads one row and closes the reader and connection in sequence. If the reader or the `Convert.ToInt32` call throws, `m_sqlconn.Close()` never runs and the connection is left open. I will put the reader work in a try block and close the connection in a finally block, keeping `rd.Close()` on the normal path and returning `RetValue` as before. A `using` block is the other choice, but a try/finally fits the style of the rest of the class and leaves the field-based connection untouched.

The time formatter subtracts 12 only when the hour is greater than 12. Hour 12 keeps the morning label, which is probably the default for `AmPm`, and hour 0 comes out as "00". I will set "بعد از ظهر" whenever the hour is 12 or more, then map every hour with `(h + 11) % 12 + 1`. That turns 0 into 12, 12 into 12 and 13 into 1, and the existing zero padding still applies. A test should check hours 0, 11, 12, 13 and 23 for both the digits and the label.

In the registry routines, the branch that returns 3 and the catch blocks that return 2 exit without closing `regkey`. Also, `CreateSubKey` returns a key that is thrown away. I will close the key before each of those returns and close the key that `CreateSubKey` gives back. One thing still needs a look: `regkey` is reassigned from `OpenSubKey`, which can return null, so I need to check whether a catch can run with `regkey` null. If it can, `Close` in that catch would throw.